Under Mono, auto-sizing the columns of this grid can fail on the FilterID column. The measured preferred width minus the margin can come out below the column's minimum, and setting Width to that value is rejected. Sizing should succeed on Mono as it does on .NET.

The column-sizing switch sets each column's Width from GetPreferredWidth(AllCells, true). Some cases add a margin. The FilterID case subtracts the margin, presumably to tighten a narrow numeric column. Mono's measurement for that column can be smaller than the margin, or close to it. Then the result falls below MinimumWidth or goes negative, and the Width setter throws instead of accepting it. On .NET the measurement is probably large enough that this never happens.

I want to keep the existing tightening and just clamp the result with Math.Max against column.MinimumWidth. That is the exact bound the setter enforces. Dropping the subtraction would instead widen the column on .NET for no reason. Catching the exception would leave the width at whatever it was before. The right alignment stays as it is. The other cases add the margin, so they should not go below the minimum. Another place in the code subtracts margin in a similar way, and it still needs a look. A test should set up a FilterID column whose preferred width is smaller than the margin and check that its width ends at MinimumWidth with no exception.